The filter criteria used by the different filter panels describe the same ideas under different names: start/end date here, other names in the absence filter, and two spellings for the selected course and pupil. The criteria are now being brought under one shared set of names, and this note/grade filter summary panel has to follow them. The panel should still show exactly the same summary as today: the date range, the grades when two or more are picked, and the selected course and pupil. Stale course or pupil ids should still be cleared.

The panel builds its summary from the current criteria. If either date is set, it writes "Von: {0}, Bis: {1}" through DateToString. Grades appear only when EvaluationList.Count is greater than 1, as a "Zensuren:" label followed by a spacer and an icon for each grade. When ShowPupilAndCourse is true, it looks up SelectedCourseId in AllCourses by Entid and SelectedPupid in DataAccess.CurrentContext.Pupils by Pupid. Each id that finds nothing is reset to null on the criteria. The criteria's properties are being renamed to the shared vocabulary, FromDate/ToDate, Evaluations, CourseId and PupilId, so this code stops compiling until it uses them. The absence panel and the course absences view model are moving to the same names at the same time.

I could keep the old names as forwarding properties on the criteria type and leave this panel alone. That would leave two names for every concept, which is the inconsistency this work is meant to remove, and SelectedPupid is awkward enough that I don't want to keep it. So I rename the uses here directly and keep the logic unchanged. The either-date condition, the strict "more than one" threshold for grades and the clearing of stale ids all carry over as they are. The clearing writes back into the criteria, and it has to keep doing that so a stale id stops filtering.

Other places need checking. The note-type block between the date and grade sections reads the criteria too, and I still need to check whether its property was renamed. The criteria class itself, anything that fills or persists these criteria, and any binding that refers to the old names by string also need to move. A missed string binding would fail silently instead of at compile time. If saved filter settings are serialized by property name, older saved filters might load without dates or ids, so that needs a look.

A test should pin down the summary text for a few cases: only FromDate set, only ToDate set, and both set. It should also check that one selected grade shows no grade line while two do. Finally, it should check that a CourseId or PupilId with no matching course or pupil is set back to null and adds no line.